When a quote update arrives on a background thread, the price view sets its vertical scroll bar position straight from that thread. This trips the cross-thread check and can leave the thumb out of step with the visible rows. The scroll bar position should update correctly whichever thread delivers the quote.

The handler runs on whatever thread publishes the quote update. It already marshals some earlier work onto the UI through an Invoke call. Right after that, it assigns vScrollBarPrice.Value directly. That value is 0 when diagram.StartIndex is 0, and otherwise Maximum minus (Count − EndIndex − 1). When the publisher is a worker thread, that direct assignment touches a control from the wrong thread. With CheckForIllegalCrossThreadCalls on, it throws. With the check off, the update is unreliable.

I'll keep the same branching and wrap both the zero case and the jump-to-latest case in vScrollBarPrice.Invoke with a MethodInvoker, so the value is set on the scroll bar's own thread. Invoke rather than BeginInvoke keeps the assignment finished before the code after it runs. That code compares Count against preCount, and ordering stays as it is now. Invoke blocks until the UI thread pumps messages, so the test needs to pump.

The test scrolls the view away from the start and resets the bar to 0. It turns on the cross-thread check and publishes QuoteDataUpdate from a new thread while calling Application.DoEvents. It should assert that no exception reached the worker and that the bar's Value equals StartIndex afterwards.